When a results pager yields exactly two page numbers, the page count comes out as 0, or as one page where offsets are used, even though a real page number is available. The Sogou parser and the other engines' parsers should read a page count from two matches as well, so that short result sets report correct page counts.

Right now the Sogou parser pulls every number after "page=" out of the pager match. If there are more than two, it takes the second-to-last one. If there is exactly one, it takes that one. Exactly two matches fall through both branches and leave pages at 0. The comment even says so, as if that were intended. But with two matches the last one is probably the "next page" link, just as with longer lists, so the second-to-last entry is still the real last page. The threshold should be two or more, not more than two.

The same "> 2" guard appears in the Sogou, Google, Baidu, Soso, Bing and Youdao parsers. I'll apply the same threshold change to each and rewrite the comments that describe the two-match gap. The single-match branch and the zero-match default stay as they are. A test should feed a pager with exactly two "page=" values, such as 2,2, and expect 2 rather than 0. It should also check that one match and no matches still behave as before.